Reading the reader's clock back after setting it does not return the same time. Milliseconds are lost or scaled wrongly. Under a culture such as de-DE, where the decimal separator is a comma, setting the time breaks. The local/UTC conversion also uses the epoch's offset instead of the offset at the moment being converted.

A time set with SystemTime should read back exactly, to the millisecond, in any culture.

Two related fixes are wanted too. Destroy replies should report the result message from the class's own table. Non-hex write data should be refused, not silently replaced by the earlier data.

The set-time message takes seconds since an epoch built with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That shifts the epoch by the zone's offset at 1970, not the offset at the time being sent. It then turns the double into text with the current culture and splits on '.'. Under de-DE there is no '.', so the whole string reaches uint.Parse. The fraction digits are multiplied by 1000, so .5 becomes 5000 and .05 also becomes 5000.

The readers have the mirror fault. They divide the sub-second word by 1000 and join it without padding, so 50 ms reads as ".50", which is half a second. The same shifted epoch appears in the get-time message and in the tag-data parsers under case 0x07, so they all change together. Formatting with "D3", parsing with InvariantCulture, and adding the seconds to a UTC epoch before calling ToLocalTime fixes the reads. On the write side I take the reader time to UTC first, format it invariantly, and treat the first six fraction digits, right-padded with zeros, as microseconds. I keep the text split rather than doing arithmetic on the double, because the wire format and the readers are already built around the decimal form.

The tests should set a time of 12:00:00.050 while the culture is de-DE, restore the culture, read the clock, and assert equality. That pins the padding, the separator and the round trip together. In the same test class I also want three more checks. Destroy success should report "Success". A second destroy with RtCode 2 should report the table's "tags operate failed" instead of "no tag found". Setting HexWriteData to "AB0" should throw FormatException.